The `ExpressionInfo` type has moved from `GrapeCity.Enterprise.Data.DataEngine.Expressions` to `GrapeCity.Enterprise.Data.Expressions`. This designer tools class still types its `Hidden` property with the old namespace, so it no longer lines up with the report model and the rest of the designer. It needs to use the relocated type.

Right now the `Hidden` property, which carries `BooleanExpressionInfoConverter` and `ExpressionInfoUITypeEditor`, is declared with the fully qualified `GrapeCity.Enterprise.Data.DataEngine.Expressions.ExpressionInfo`. The same migration is going through the rest of the designer. Aliases, property types, casts in converters and all but one of the `FromString` calls shown are being pointed at `GrapeCity.Enterprise.Data.Expressions.ExpressionInfo`. If this property keeps the old type, it probably stops matching whatever it reads from or writes to in the model.

I'll change the property's fully qualified type. I'll also add a using for the new namespace next to the existing DataEngine one. I keep the old using because other types from that namespace, such as `ExpressionResultType`, may still be needed here. I'll keep the full name on the property because both namespaces are imported and a bare `ExpressionInfo` could be ambiguous. Someone still needs to check that the converter and editor attributes handle the new type. A test should confirm that `Hidden` round-trips through `BooleanExpressionInfoConverter`.